The shared test helpers in CadPlugin.Tests.Common have stopped compiling against the current plugin and Isybau2015 code. They build sample sewer pipes (a Kante inside an AbwassertechnischeAnlagen) with an object-kind enum and namespaces that no longer resolve. Until the helpers build again, every test that uses them is blocked. The helpers should build against today's types and still create the same sample pipes, without changing what those pipes contain.

The helper builds its sample pipes twice, once in the pipe1 region and once further down. Each time it sets `Objektart = (int)eObjektart.Kante` on a new `AbwassertechnischeAnlagen`, then attaches a `Kante` with a `Profil`. `eObjektart` no longer resolves. The object-kind values now probably come from `G100_Objektart` in `Isybau2015.Isybau2015.ReferenceTableEnums`. So I import that namespace and cast `G100_Objektart.Kante` at both places. I still need to check that `G100_Objektart.Kante` has the same underlying integer as the old value. If it does not, the anlage would be tagged as a different object kind and every downstream assertion on it would change.

I also add `using CadPlugin.Inventories;` for types the helper uses from that namespace. That import may make the name `PipeProfileCreators` ambiguous with the one in `CadPlugin.Sewage.Pipe3dProfiles`. To prevent that, I add a using alias that binds `PipeProfileCreators` to the Sewage namespace. I prefer the alias to fully qualifying every call site because it keeps the change small.

Other test files are being updated in the same way, for example for the reworked `SelectDrawingOptionsTypes` names, so this file is just one piece of getting the test project to build. There is no new behaviour to test. The check is that the project compiles and that tests using these helpers pass unchanged, which would show the object kind and profile data came through intact.